When a polyline with two coinciding vertices is drawn, the renderer shifts one vertex by a pixel so the segment stays visible and hittable. The key point handles don't follow that shift. They drift out of sync with the line actually drawn. Key points should always match the rendered vertices.

In the render loop over _linePoints, when two consecutive points are equal, the code moves _linePoints[i + 1] one pixel down and right. It then draws the segment with DrawTwoPointLine. The existing comment admits the flaw: the stored vertex changes during drawing, but KeyPoints is not updated. Anything that reads KeyPoints, such as handles or editing, then sees a position the line no longer has. The simplest fix that keeps the nudge is to call ReloadKeyPointsList right after the mutation, so KeyPoints is rebuilt from _linePoints. I'll reword the comment to say that.

Another option is to stop mutating _linePoints and nudge only a local copy for drawing. That would change how hit-testing behaves, though, since the comment says the nudge exists so the segment can be hit. The reload only runs on the degenerate case, so normal rendering costs nothing extra. One concern is that a cascade of identical points may trigger several reloads in one pass. Also, a nudge can make a point equal to a later one, though the loop still compares each pair against the already-updated point. I should check whether ReloadKeyPointsList raises change notifications or invalidates the visual, since that could re-enter rendering. A test should draw a line with duplicate consecutive points, then assert that KeyPoints equals the nudged _linePoints.